Several data-access methods in the MF layer read values out of processParameters through redundant casts to object before calling ToString or Convert. The casts add clutter and make the parameter handling harder to read and review. Clean this noise up wherever it appears, without changing how the folio, fund and day-difference values are parsed or passed to the stored procedures.

In this file, folioId, fundId and dayDiff are each built by taking processParameters.Item(...).Value, casting it to object, calling ToString, and passing the result to Convert.ToInt32. The Value is probably already typed as object. If so, the cast does nothing: ToString dispatches the same way with or without it. I drop the cast and keep the ToString-then-Convert.ToInt32 chain as it is. I am not switching to a direct Convert.ToInt32(Value), even though the oldFundID line already reads that way. That switch would change how some boxed types convert, and it is outside a purely cosmetic cleanup.

Null behaviour stays the same. A null Value still throws from ToString, just as it does today. The oldFundID null guard and the redeemDate conversion stay untouched. The same cleanup is being applied across the sibling MF classes, where there are also a few duplicate null assignments and two redundant ToString calls on a string. Any remaining occurrences still need a look. A test should confirm that the integer ids and dayDiff reach spREShortLongTermInwards and the fund query with the same values as before.